The emulator's web server can only be reached with Basic login. The site configuration page has no choice between Basic and Digest access, although the real device offers one. Several pages are also untested: /entries.txt, which probably fails while equipments are still arriving with no customer description, and file upload through /upload.cgi. I want the login method to be selectable from the site configuration so that Digest works the way browsers and curl --digest use it. I also want /entries.txt to answer at any time and an uploaded file to be readable again under /files, with the web tests covering all of this.

Today the web tests check that the debug text pages answer: /debug_can.txt, /files.txt and /devices.txt. /entries.txt is not in that set. The login tests only prove that a missing or wrong Basic login gets Unauthorized. There is no test for switching the login method, and none for posting a file. On the program side I am adding a configuration element, index 24, "Web Authentication Method". It reads and sets Authenticator.TheAuthenticationMode and accepts only "Basic access" or "Digest access". The tests have to drive that entry over HTTP, the same way the configuration page does.

For Digest, the natural approach is to post "Digest access" to /SetValue.cgi with the path site/config_table/config/24/value, as the page would. Then I check four things. A plain Basic GET of /index.html is refused. A Digest answer with the right password gets OK and the real page; the "lefttree" text shows that. A Digest answer with a wrong password is refused. I build the Authorization header by hand instead of relying on HttpWebRequest's own credential handling, so the test states exactly what a browser or curl --digest sends under RFC 2617 with qop auth. HA1 is MD5 of user:Compas:password. HA2 is MD5 of method:uri. The response hashes these together with the nonce, nc, cnonce and "auth". Each request first fetches a fresh challenge without credentials and takes the nonce out of its WWW-Authenticate header. That is why the fixture's Answer needs a new Authenticate field filled from the response header.

The awkward edge case is that the fixture is shared across tests. If the mode stays on Digest, every later Basic request fails. So the switch back to "Basic access" goes in a finally block, and it has to be sent with Digest credentials because Basic no longer gets in at that point. After the finally block, a Basic GET of /index.html must be OK again. That assertion pins the reversal, and it also shows the setter really toggles both ways. The cnonce and nc can stay fixed, because every request uses a new nonce.

For /entries.txt, adding it to the existing page theory covers a settled program. The trouble is more likely at startup, while emulated CAN nodes are coming in. Their equipments are created with the standard description and reference, but CustomerDescription and CustomerReference are still null. I am giving both fields the default "undefined". Because of that, the check in AddStandardEquipmentDescriptionReference must compare against "undefined" instead of testing for null or empty. Otherwise the default reference would never be applied. A separate test class polls /entries.txt every 200 ms for about eight seconds from program start. It expects OK every time and "descr" in the final text.

For upload, I post a hand-written multipart/form-data body with the field "datafile" to /upload.cgi. The file name is made unique with a Guid so repeated runs do not collide with files left behind. The answer must be "COMMAND_EXECUTED", and GET /files/user/upload/<name> must return exactly "line one\r\nline two". That exact match checks that the CRLF before the closing boundary is not kept in the stored file, and that the inner line break survives.

Still to look at: whether the web server takes the method and uri for HA2 the way I compute them, and whether SetValue.cgi accepts the "path=…\r\nvalue=…" body for element 24. I expect both to match the existing handling, but the Digest test would expose a mismatch at once.